The parameter that holds the 360 service endpoint is now known as Briretro_360URL on SystemPara, but the four request methods in this file still read the old Zoos_360URL name. Each of them signs a request with a server-based timestamp, builds its URL from that endpoint and posts it. Until they follow the new name, this file falls out of step with the rest of the project and those calls will not build or reach the service. The requests should keep behaving exactly as before, only reading the endpoint under its current name.

Each of the four methods here does the same thing. It adds the encoded parameter, a token from the login info and a timestamp taken from GetServerTime. Then it formats a URL from a LoadString template together with SystemPara.Zoos_360URL and posts it through httpHandler.Post. The results handling after the post, the HasError checks and the local result object used for service errors, has nothing to do with the endpoint name. Several other files are switching their SystemPara reads to Briretro_360URL in the same way, so the setting itself has probably been renamed, and every reader has to follow.

The simplest correct move is to swap the member name in place at all four call sites. I leave the LoadString template ids (32806, 32930, 33054, 33170) and the argument order alone. I could keep a Zoos_360URL alias on SystemPara so that this file doesn't need editing. That would leave two names for one value, and the other callers are already moving, so I rename here too. The value read should be the same one, so the formatted URLs ought to come out identical.

Beyond this file, I still want to search the whole project for any remaining Zoos_360URL reference, including comments. One sibling file has a comment that names the old member while its code now uses the new one, and it should be checked. A test should pin down that each of the four methods posts to the URL formed from its own template and the value of Briretro_360URL. It should also check that the parameter set, including the server-time timestamp, is unchanged, and that a service error still lands in the result object instead of being raised.